The alliance battle UI logic opens panels and sends data operations using bare numbers like 234, 201, 60 and 196. Nobody can tell which screen or data object each number refers to, and if the ID tables are ever renumbered these calls silently point at the wrong thing. The calls should use the named panel and data IDs the project already defines, as other UI logic files do, so the intent is readable and stays correct.

Several calls in this logic class identify their target only by a raw integer. One opens a panel with LJMsgUIShow(234, …) when a condition holds. Otherwise it sends an alliance-battle join operation with LJMsgDtOperation(196, …) carrying OPAllianceBattleJoin. Two other methods open panels with 201 and 60. Each panel-opening call sets IsModel and IsCloseAuto to true. The numbers are the only thing tying a call to a screen or data object, so a reader has to look them up, and any change to the ID tables would break these calls without a compile error.

The project already exposes named IDs: LJUIGlobal for panels and LJDataGlobal for data objects. Going by the join operation, 196 should be LJDataGlobal.IdDtAllianceBattle. For the panels, 234 looks like IdAllianceBattleNumber, 201 like IdAllianceBattleHistory and 60 like IdUITipsInfo. I'll use those names rather than local constants or a private enum. A second mapping would drift from the real tables, and the same replacement is being made across the donate, chat blacklist, maze and hero comment logic, so staying consistent matters. I still need to check that each constant's value equals the number it replaces, especially IdUITipsInfo. A wrong pick would open a different panel with no error.

The message arguments, modal flags and control flow stay as they are; only the IDs move to named constants. A useful check is a test or assertion that each named constant equals its old literal. Beyond that, a manual pass should open the number, history and tips panels and trigger a join, to confirm the same screens and operation behave as before.